In the home shop menu, the stamina recovery and deck extension buttons open their confirmation dialogs, but confirming does nothing. No crystals are spent, stamina is not refilled and no deck slot is added. A player who runs out of stamina, or who wants another team, has no way to use crystals for either. Both confirmations should complete the purchase. Recovery should spend a crystal and fill stamina. Extension should spend the deck price in crystals and show the extra deck in team edit. When crystals run short, the usual short-crystal message should appear.

In MypageShopController, StaminaRepairButtonClicked and ExtendTeamButtonClicked lead to confirm dialogs. The callbacks behind the "yes" choice, StaminaYes and ExtendYes, are empty methods. The dialog closes and nothing reaches the server. The profile's stamina, crystals (the "money" field) and decks all stay as they were. The bug is not in the dialogs. It is that nothing is wired behind them.

For stamina I want to call the existing TELDAZAUser.BuyStaminaYes with the camera object. Stamina purchase logic probably already lives there, with the crystal check, the request and the message afterwards. Copying it into the controller would split the behaviour in two, and I still need to look at it to confirm what it shows. The deck extension has no such helper that I know of, so ExtendYes builds it from pieces that already exist. It reads the deck item from TELDAZAUser.ItemShops under BaseUserItemShop.item_deck_id. It takes the crystal price from its "money" entry and treats a missing entry as zero. TELDAZAUser.CheckMoney gates the purchase against that price and, judging by its use elsewhere, shows the short-crystal dialog itself when there is not enough. I prefer this to sending the request and reacting to a server refusal, because it matches how other crystal purchases behave.

The extension itself runs as a coroutine. It turns CommunicatingPanel on and buys one unit through BaseUserItemShop.BuyRoutine. Then it refreshes user items with GetUserItemsRoutine and the deck list with TELDAZAUser.GetAllUserDeckRoutine, and turns the panel off. Without the deck refresh, team edit would keep showing the old count until something else reloaded it. The panel keeps the player from tapping through while the requests are in flight. The coroutine and the dictionary need the System.Collections and System.Collections.Generic usings.

On edge cases, the "money" key being absent means a free extension, which seems the sensible fallback for a shop entry with no crystal price. Whether CheckMoney accepts a zero cost is worth a glance. Buying stamina again after crystals are spent must land on the short-crystal message rather than a silent no-op. Stamina recovery should fill to the maximum, not add a fixed amount.

The existing shop test in ShopTests is where this belongs, since it already walks into the shop from home. I give the profile a stamina of 3 and recover it. The screen should show SHOP_STAMINA_RECOVER_MESSAGE, and LabelStamina should show as empty. Then I extend the team and try stamina again. The comment should state the arithmetic: one crystal for stamina, five for the deck, and then the crystals run short, so Common_Short_Crystal appears. Then I open Chara and team edit, closing the tutorials, and count three UserDeckPrefab clones. The stored account should show sta at 10 and three decks.

Because three screens now come first, every later Start.Screen index moves up by three. Crystals now end at 0 instead of 6. The unpaid purchase in the paid shop moves to ClickBuyButton#5, and the shop listing is checked for ItemNum "60" rather than "6". The age check error, the purchase failure and the help page assertions stay as they are, just at their new positions. The test name should describe the longer flow.